Success checks across the remote services disagree on how they name the "no error" result code. Some use one spelling, some another, and some compare against HTTP or REST result enums. Every check should use one shared success code, so that the code builds consistently and the comparisons mean the same thing everywhere.

In this service, the protected-objects delete calls DeleteWithErrorResponse without a type argument. The later result check compares restResponse.ErrorCode against KodoErrorCodes.NO_ERROR, together with FileNotFound and CannotFindRequestedResource. Other services spell the success value NoError. The login paths compare against HttpResultCode.Ok or ERestResponseCode.Ok, which are different enums entirely. The success code is settling on KodoErrorCodes.OK, so I point this check at OK and keep the two tolerated not-found codes exactly as they are. The delete call now names ErrorResponse explicitly as the response type, which probably matches a generic form of DeleteWithErrorResponse in the base client. I still need to confirm that signature there.

Renaming the members in place beats keeping aliases, because aliases would leave both spellings around. That means every caller of NO_ERROR, NoError, and the HTTP/REST Ok values has to move to the new name, including the error-handling code in the base client. A test should pin down two things. First, an OK response, or a not-found response, is not treated as a failure by this check. Second, any other error code still makes it report failure.